On the register tab, the two read buttons are named TbRead1 and TbRead2, and the find button is named BtFine. The "Tb" prefix is reserved for text boxes, so these names mislead anyone reading the form or tests. The buttons should be named as buttons, and the register tests that look up controls by name must keep working.

The register form declares TbRead1 and TbRead2 as Button fields, next to real text boxes like TbData and TbTxt. The bin-file picker is BtFine with a BtFine_Click handler. Those names break the form's own convention, so I am renaming them to BtRead1, BtRead2 and BtFindBin. While I am in the form, I will also give local names like flag, separator, str and num2 meaningful ones (on, fields, text, timer). In the text import I will split on '\0' directly instead of allocating an array that gets thrown away. The split behaviour itself stays the same.

RegisterTests finds controls by string name through Ui.Click and Ui.Get. The compiler won't catch the old names there. Read() clicks "TbRead2", the restore test locates the Restore Default button through TbRead2's parent, and the dump test clicks "TbRead1". All three must switch to the Bt names, or they will fail at lookup. The designer's Name assignments and event wiring probably need the same rename, so they are worth checking. The tests themselves should still show reads returning written values, Restore Default resetting 1A5 to 00, and the dump producing 32 lines.